The test for linking a history study from the Study Details patient-history pane does not prove what a radiologist actually relies on. It starts "Link Study" and "Unlink Study" by name through the navigation launcher, so it never checks that the pane's right-click menu offers them. It also stops at the in-memory dataset and never saves. I want the test to follow the user's path: right-click the pane, pick the item, press OK. It should then check that the database really gives the two studies a shared link group, and that unlinking and saving breaks it again.

Today the test opens the Reading WL as the radiologist, selects study 3002 and launches "Study Details". It waits for the active MDI child to carry a context for that SPS with its DSC loaded, then finds the single BaseWorkListControl and waits for row 3003 to appear. After selecting that row it calls NavItemLauncher.Instance.Launch("Link Study") and pumps. It then asserts that LINKED_REPORT holds a live row for PPS 3003 and that the form has changes. Unlinking is tested the same way on the same open form.

That covers too little. Launch finds an action by its name whether or not any menu shows it, so a pane whose context menu lacks the item, or shows it empty, still passes. Nothing is saved either. HasChanges only says the dataset is dirty, not that saving writes a LINKED_ID both studies share. I think the launcher path has been hiding a gap in how the pane's menu gets its items. Those items probably come from GUI_ITEM rows that name no GUI_NAV_BAR_KEY. In the ExplorerBar, when that column exists, such rows currently match no group at all. The grouping is being changed elsewhere so that items naming no bar go to the first group of a bar with no items of its own. That part still needs a look against the pane's configuration.

To drive the menu, I take ultraGrid1.ContextMenuStrip, show it over the grid at a point inside it and pump. Then I find the item by its Text with Single, so a missing or duplicated item fails the test. The obvious call is ToolStripItem.PerformClick, but under Mono that does not raise the strip's ItemClicked, and the pane very likely handles that event. So I invoke ToolStrip's non-public OnItemClicked through reflection with a ToolStripItemClickedEventArgs, as a real mouse click would, then close the menu and pump. This goes in a small ClickInMenu helper so link and unlink read alike.

For the save, I fetch the form's ok1 button through the existing Member helper as an IButtonControl, call PerformClick and pump. I then read LINKED_ID for 3003 from WorklistTab.Study. It must be neither DBNull nor zero, and it must equal the LINKED_ID of 3002. OK probably closes the form, so unlinking needs a fresh Study Details. I pull the open-and-wait steps into an OpenDetails helper that returns the form and hands back the history control through an out parameter. The wait for row 3003 stays inside it as before, which fits both callers.

On the unlink side, the dialogs guard still has to see nothing, and LINKED_REPORT must have no live row for 3003. Deleted rows stay excluded, since unlinking marks rows deleted rather than dropping them. After saving, I assert that 3003's LINKED_ID is no longer the saved group. That holds whether the study ends up with DBNull or a different id, because I don't want to fix which one the save writes. The group value is kept as an object so that comparison works either way.

So the test should pin down four things. The pane's right-click menu has exactly one "Link Study" and one "Unlink Study". Clicking them raises no dialog and changes LINKED_REPORT. Saving with OK gives both studies the same non-zero link group. Unlinking and saving takes 3003 out of that group.